The Préstamos, Socios and Nómina permission providers are out of step with the shared permission contract and probably do not build. They pass named arguments such as `AreaModulo:`, `Critico:` and `esCritico:` that the permission definition does not seem to accept. They also report module areas (Finanzas, Modulo, Nomina) that are probably not valid values. All three modules should report the Administracion area, and their critical permissions should be flagged the way the contract expects. This matters so the modules compile and their permissions group and display correctly.

Today the Préstamos provider reports `AreaModulo.Finanzas` as its module area. Each of its six permission definitions passes `AreaModulo: AreaModulo.Operacion`, and the two destructive ones, `Creditos_Anular` and `Creditos_Eliminar`, add `Critico: true`. The Socios provider reports `AreaModulo.Modulo` and marks `Directorio_Desactivar` and `Dividendos_Decretar` with `esCritico: true`. The Nómina provider reports `AreaModulo.Nomina`, while its own doc comment says every entry is filed under Administracion. So the three providers disagree with each other on how to name the same two ideas.

The likely cause is that the `ModuloPermisoDefinition` record exposes its optional parameters as `Area` and `EsEspecial`, and the providers were written against older or guessed names. A named argument that matches no parameter fails to compile, so this is more than cosmetic. The same probably applies to the enum members: Finanzas, Operacion, Modulo and Nomina may not exist on `AreaModulo`. Administracion and Pos are the values I rely on, and I still need to check the enum to confirm which members are real.

I could rename the record's parameters to match one provider, but that would break every other provider already using `Area` and `EsEspecial`. Aligning these three callers is the smaller and more consistent fix.

For Préstamos, I set the module area to Administracion, set each permission's area to Pos, and use `EsEspecial: true` on Anular and Eliminar. I update the doc comments to match. The summary on `Area` should name Administracion for the module and Pos for the permissions, and still make the point that the two areas need not agree. The comment on `ObtenerPermisos` should talk about EsEspecial instead of Critico. Socios and Nómina both move to Administracion, and Socios switches `esCritico` to `EsEspecial`. Nómina's comment then says the module and its entries share the Administracion area. The constants, `CodigoModulo`, names, icons and descriptions stay as they are. I should also search for any other provider still using the old argument names.

A test should check the Préstamos provider directly. It should assert that `Area` is Administracion and that `ObtenerPermisos` returns six entries, all with area Pos. Exactly Anular and Eliminar should have `EsEspecial` true, and every entry should carry the module's `CodigoModulo`. A matching check on Socios should confirm that only Desactivar and Decretar are special. Because `ObtenerPermisos` builds a new list on each call, asserting on contents rather than reference identity is the right approach.